ProfileTable carries several small pieces of clutter that make it harder to read. There are temporary locals that are assigned once and used on the very next line. One of them, `_cryptoGamesPnl`, uses a leading-underscore name that looks like a field and sits right next to the real `cryptoGamesPnl`. There is also a switch result that is stored in a variable only to be returned. The same habits show up in neighbouring UI and contract scripts. The class should read more directly, with no change to anything it displays, masks, loads or formats.

ProfileTable holds several one-shot temporaries. The masking loop stores `tmp.text.Length` in `length` before building the asterisk string. The statistics loader awaits `GetCryptoPnl` into `_cryptoGamesPnl` and then copies it to the `cryptoGamesPnl` field. Each of the crypto, agent and free branches of the statistics display puts the localized header into a local `front` before assigning `headerStatisticText.text`. The "show more last games" path lowercases the wallet address into `walletAddress` just to pass it along. `FormatBalance` assigns its switch expression to `result` and then returns it.

None of these temporaries are used a second time, and none of them guard against anything, so they only add lines. The `_cryptoGamesPnl` name is the worst of them. The underscore prefix suggests a private field, and being one letter-prefix away from `cryptoGamesPnl` makes the assignment read like a field copying into itself. I rename that local to `cryptoPnl` rather than inlining it. The other three awaits in that method (`totalDrawn`, `totalLost`, `totalWins`) are kept as locals and assigned together afterward, so keeping the same shape keeps the method consistent. Inlining all four awaits into the field assignments would also work, but it reorders when fields change relative to the awaits. I'd rather not touch that. Everywhere else I inline the expression straight into its single use, and `FormatBalance` returns the switch directly.

Evaluation order stays intact. In the masking loop, `tmp.text.Length` is still read before `tmp.text` is replaced, because the right-hand side is evaluated first. The localized lookups are still called once per branch with the same keys. `ToLower()` is still applied before `ShowMoreLastGamesPanelForWallet` receives the address. The null check on the profile above that call stays in place. The balance thresholds at 1000 and 1000000 and the "0.##" and "0.#" formats with their "K" and "M" suffixes are left exactly as they are.

The same cleanup belongs in the sibling scripts so the codebase reads uniformly. In RandomTextAssigner and TaskListManager the localized text locals can be inlined. The TaskListManager fade loop reuses the name `taskItem` for spawned GameObjects, and `taskItemObj` is clearer there. Its unused `newProfile` local can drop the assignment while keeping the `GetProfileAsync` call, since that call may matter for refreshing profile state. In the contract scripts, `client` actually holds a contract, and `transactionHash` holds a result object whose `.TransactionHash` is read. Those should be renamed to match what they are.

This is behaviour-neutral, so the tests should pin down outputs that must not move. `FormatBalance` should give the same strings at values just below and at each threshold. Masking should produce a string of asterisks equal in length to the original text, including for an empty field. Each statistics type should set the same header key and counts. The crypto statistics should still land in `cryptoGamesPnl` after the load.